The view model behind the "copy selected systems to a scan list" choice has no way to build the list of systems that can accept the selection. The dialog needs that list, plus a yes/no answer on whether there is anything to offer at all. Several unused usings also clutter the file.

Today the view model holds `_systemsList` of `BaseSystem` and a `_systemListToShow` collection of `SystemScanData`. It also has `ConvertStringFromSystemType`, which gives a type name for systems whose scan list can take the selected items and an empty string otherwise. Nothing puts these together to fill the list the view binds to. I want one public method that clears `_systemListToShow` first, so repeated calls do not pile up stale entries. It walks `_systemsList` and adds a `SystemScanData` with the system's name and converted type, but only when the type string is not empty. It returns true when at least one entry results. Reusing `ConvertStringFromSystemType` keeps a single place that decides which system types qualify, rather than repeating a type check here.

Returning a bool lets the caller skip opening an empty dialog. A test should cover three cases: a mix of qualifying and non-qualifying systems, where only qualifying ones appear; all non-qualifying, where the result is false and the list is empty; and calling the method twice, where there are no duplicates. I am also dropping the usings for UnityTranslatorWrapper, YamlSerializer, JsonUtilities, ControlPointController and RpmExceptions. Before removing them I still need to check that nothing else in the file uses those namespaces.